Undoing a change to a storage object does not give back the object as it was. Its own values come back, but whatever it referred to now points at detached copies instead of the live objects in the document. An object of a type the loader does not reproduce exactly is not restored at all, and no error is raised. The snapshot should hold only the object itself, refer to other objects by their in-memory identity, and put the earlier state back into the very same instance, so undo leaves the rest of the model connected.

Today `Serialization.Serialize` builds a fresh `StorageContext` over a new `StorageProviderDescriptorMemory`. It writes the object through a `StorageProvider` chained to the object's own provider, then flushes the binary writer. `Deserialize` builds another fresh memory context, adds `StorageContextFlags.Full` to the caller's flags, and loads a brand-new object under `ObjectName`. If that object has exactly the same runtime type as the target, `CopyState` walks the type hierarchy up to `StorageObject` and copies every non-delegate field across by reflection.

That design is the cause. Because the context is new and unrelated to the document's, anything the object refers to is not resolved against the objects already in memory. The load, with `Full` forced on, produces a separate graph, and the reflective copy then hands the target references into that graph. The copy is also shallow and blind: it skips delegate fields, stops at `StorageObject`, and does nothing when the loaded type differs. So a failed restore looks exactly like a successful one.

The transactions that use this pass `CONTEXT_LOCKUP`. Under that flag the image holds just the object and refers to the others in memory, but that only works if reading and writing share the source provider's context. So I build both contexts from `source.Context` and pass the caller's flags unchanged, without adding `Full`. On the read side I use the `LoadObject(ObjectName, storageObject)` overload so the provider fills the existing instance itself. That makes `CopyState` and the `System`/`System.Reflection` imports unnecessary. I prefer this to patching the field copy, for example by mapping references back to live objects. That would mean reimplementing, with reflection, reference resolution the storage layer already does. I also change the `as` cast to a direct cast: a provider that is not a `StorageProvider` should fail loudly, not pass a null source along.

There are points I still need to check. `Serialize` no longer flushes the writer explicitly, so `StorageProvider.Close` must flush the underlying `BinaryWriter`, or the stream could come back short. `SaveObject` is called through `IStorageProvider`, probably because it is an explicit implementation, and the `LoadObject(name, object)` overload needs to be reachable the same way. Loading into the live object may behave differently from the old copy for event subscribers, which the reflective copy deliberately skipped. I want to see what the load does to delegate fields. Both methods still reset `stream.Position` to 0, so one snapshot can be restored more than once.

A test should snapshot an object that refers to another live storage object, then change both a plain value and the reference, then restore. It should assert three things: the instance is the same one, the value is back, and the reference is the original in-memory object, not a copy. A second restore from the same stream should give the same result. A case with an object whose provider is not a `StorageProvider` should show the restore fails with an exception rather than passing silently.